When an underwriting class defines no minimum issue age, nothing guarantees that its maximum issue age is still enforced when deciding whether an insured is eligible for a coverage option. A forty-year-old insured should be refused by a class capped at 35 and accepted by one capped at 45, whether or not a minimum is set. This needs to be checked and locked in.

The test helper in AdmissibiliteOptionsTests always builds its UnderwritingClassProduct with MinIssueAge fixed at 18. Only MaxIssueAge varies. The insured is born forty years and ten days ago, with the age method mocked to AgeLastBirthday, so the insured's age is 40. The existing test confirms that a maximum of 45 admits and 35 refuses. MinIssueAge takes a nullable value, yet the null case is never exercised. A missing minimum could easily be mishandled in ValiderAdmissibiliteAssureSurOption, for example by skipping the age check altogether instead of only dropping the lower bound. I still need to look at how that method treats a null minimum, and adjust it if it short-circuits.

I'll add an overload of Admissible that takes a nullable minimum along with the maximum. The existing single-argument form will delegate to it with 18, so the current test keeps its meaning and the setup (kernel, DateTool, mocked method) stays in one place. I prefer that to copying the arrangement into a second test. The new test should pin both directions with no minimum: a cap of 35 refuses the forty-year-old and a cap of 45 admits them. Asserting only the refusal would let a "reject everything when min is null" bug pass, and asserting only the acceptance would let a "skip the check" bug pass.